The vertical and horizontal tick-drawing code in this HMI scale control is full of explicit float casts that do nothing, such as casting an integer rectangle edge to float before assigning it to a float variable, or casting a divisor after the dividend is already a float. They make the arithmetic hard to read and hide the one cast that actually matters. Please strip the redundant casts so the tick and label placement maths reads plainly. Tick positions, tick lengths and label placement must come out exactly as they do now.

Both drawing routines, the vertical one working from rc.Right and the horizontal one from rc.Bottom, set up their minor ticks, major ticks and label positions in float variables. Almost every term carries a (float) prefix. The sources are things like rc.Top, rc.Right, rc.Left and rc.Bottom, whose differences the code already casts to float before dividing, so they are probably integers. Assigning them to a float variable converts them implicitly. Casting them first adds noise and no meaning.

The one cast that does real work is the one on the dividend in the gap calculations, such as (float)(rc.Bottom - rc.Top) / maxTicks. Without it the division by maxTicks or by (m_majorTickCount + 1) would be integer division and the gap would be truncated. That cast stays. The cast on the divisor is redundant, because a float divided by an int promotes the int. Keeping the dividend cast and dropping the others makes clear which conversion is load-bearing.

Some expressions need a closer look, because removing a cast can move where the conversion happens. In minYEnd, majYEnd, minYStart and majYStart, the left operand (minYStart, majYStart, minYEnd or majYEnd) is already float. So minus labelHeight / 4 or labelHeight / 2 is float arithmetic either way. The integer division labelHeight / 4 still truncates exactly as the comment describes, because it stays int / int both before and after. For the vertical labels, fMajorYLoc currently subtracts (float)(labelHeight / 2) from (float) rc.Bottom. Without the casts, rc.Bottom - labelHeight / 2 is computed in int and then widened. For pixel-sized values both routes give the same float, and the halving is integer division in both. The horizontal case is similar: rc.Left - (maxlength / 2) loses its float conversion on rc.Left. Whether that is int or float arithmetic depends on maxlength's type, which I still need to check. If it is an int, the result is exact integer subtraction followed by widening, which matches the old value for any realistic coordinate. If it is a float, nothing changes at all.

I am deliberately not touching the literals. The 1.0f and 2.0f offsets, the maxTicks + 1 and m_majorTickCount + 2 array sizes, the loop bounds, and the creation of pens and brushes all stay as they are. A broader tidy-up, such as disposing the Pen and SolidBrush objects or factoring the two near-identical routines together, would change behaviour or structure. It belongs in its own change. This one should be purely cosmetic.

The edge cases worth thinking about are where implicit conversion could differ from the explicit one. The concern is integers too large for float to represent exactly. Screen rectangles and label sizes are nowhere near that range, and the order of conversion only matters for values above about 16 million. Negative rc.Left is fine too, because subtraction and widening commute for small magnitudes.

A test should pin the outputs rather than the expressions. It should render the scale into a known rectangle with a known font, maxTicks and m_majorTickCount, then compare the contents of m_minorTickXValues, m_majorTickXValues, m_majorTickYValues and the minor Y array against values captured before the change. Including a label height that is not divisible by 4, such as the 13 pixels the comment mentions, checks that the truncating tick lengths still come out as 3 and 6. An odd label height also checks that the half-height label offset is unchanged.